The tile upload loop that copies the bitmap into the texture grid uses confusing local names. `bitmapLibWidth` and `bitmapLibHeight` actually hold a tile's left and top pixel positions, not widths or heights. `libReadWidth` and `libReadHeight` carry an unclear "lib" prefix. Readers misjudge the edge clipping because of this. I want the names to say what each value is: the tile origin and the clipped read size. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the scroll-zoom window code.

For each grid cell (h, w), the loop computes the tile's pixel origin as w times FrameSize.Width and h times FrameSize.Height. It then skips the tile unless that origin lies strictly inside the bitmap. For tiles that run past the right or bottom edge, it shrinks the read size to what remains. Per the existing comment, at width 1100 the third column reads 76 px. The trouble is that the origin values are named `bitmapLibWidth` and `bitmapLibHeight`. A check like `bitmapLibWidth + FrameSize.Width > bmpWidth` therefore reads as adding two widths, when it actually tests whether the tile's right edge passes the bitmap edge.

I'll rename the origin values to `tileLeft` and `tileTop` and the clipped sizes to `readWidth` and `readHeight`. That makes the comparisons read the way they behave. The arithmetic stays as it is. The clip expression FrameSize.Width minus (tileLeft plus FrameSize.Width minus bmpWidth) reduces to bmpWidth minus tileLeft. Simplifying it is tempting, but that would mix a logic edit into a rename. The existing comment about the row offset using FrameSize.Width for the row step also stays. It flags a square-tile assumption, and fixing that is separate work.

Every use has to change together: the bounds guard, both clip branches, and the `new Size(...)` passed to `UpdateContent`. A missed use won't compile, so the compiler catches it. Any test should pin the unchanged outputs. With width 1100 and 512 px tiles, it should check that the third column uploads 76 px wide and that tiles starting at or past the bitmap edge are skipped.